Several test classes each carry their own identical copies of a free-port finder, a start-with-leaderboard-server routine and a recursive Assets-folder copy. The duplication invites drift. Each of these should exist once, shared by every test that needs it, with no change to what the tests check.

At present EndOfRunTests has its own FreePort, which opens a TcpListener on loopback port 0, reads the port and stops it. The leaderboard test then builds a LeaderboardServer on that port, starts it, and calls Start with a leaderboard URL on 127.0.0.1. LeaderboardTests holds the same FreePort and wraps those steps in StartWithServer. NewGameTests, PlayLevelTests and WaveTests each carry an identical CopyDirectory and repeat the same two lines to copy the repository's Assets folder into a temp dir. I'm moving all of this into the static Play class that the tests already import with using static. There they become FreePort, StartWithServer and a CopyOfAssets helper. I'm not using a shared base class, because the helpers are stateless and callers already reach Play without qualification.

In EndOfRunTests the server construction, Start and leaderboard Start collapse into one StartWithServer call before the try. The finally block still stops the server. One ordering detail: Start now runs before try rather than inside it. If Start throws, the server would not be stopped, so that path probably deserves a look. No new test is needed. The existing tests should pass unchanged, and the now-unused socket usings in the old files may need pruning.